Tests that need a solved puzzle have to mark its answer by hand. Today only the play test does this, with the answer grid for sho_05_01 hard-coded. Upcoming result-screen tests need any puzzle solved, including boss pieces, without copying answer grids into each test.

The only way to reach the result screen in a test today is what MarkingTheAnswerStartsTheResult does. It holds the five rows of sho_05_01's answer as strings and taps each '1' cell that its Row helper doesn't already show as marked. That ties it to one puzzle. The new result tests also play boss puzzles such as bos_01_01, so I want a shared helper on Game. It reads the answer from the loaded puzzle itself: puzzleLoad.LineAnswer on the "Script" object, where each row's first string holds the cells. It then taps every '1' cell through the host, the way a player would. This avoids keeping answer tables in the tests.

The grid size comes from the data rather than a fixed 5×5. A cell whose "maru" child is already active is skipped, because tapping it again with the ○ tool would probably take the mark off. It also matters that the last tap completes the puzzle. I'll switch the play test to the helper. The play test should confirm that solving reaches PLAY_RESULT and shows UI.Result.